Putting an animal into a lot through the service does nothing today, because the method that should record the association has an empty body. The call returns as if it worked, but no animal-lot link is saved. Calls should persist the association so lots really show their animals.

The service's Association(idAnimal, idLot, isNew, username) method is currently empty. Callers get no error, but nothing reaches the database, so an animal never lands in the lot. The repository already has a _lotRepository.Association call that takes a connection. Other methods in this service open a transaction from UtilsRepository, pass transaction.Connection down, commit, and close resources in a finally block. I'll follow that same pattern here. I'll also add the usual LogDebug lines on entry and exit, and log the arguments. username isn't used yet.

If the repository throws, nothing is committed, and the finally still closes the connection. A test should put an animal into a lot through the API and then check that the link row exists. It should cover both an isNew association and moving an animal that already has lot history. The HerdTests and the shared ApiFixture.Sql helper make that check straightforward.